When GxAdmin hits an error during startup (theme setup, console mode or launching the main window), the exception is silently swallowed. The app can then sit half-initialized with nothing recorded. Startup failures should be logged, and the app should exit cleanly instead of lingering.

Right now InitializeApp wraps theme initialization, console-mode handling and window launch in a try with an empty catch (Exception) { }. Any failure there disappears: nothing reaches the log, and the process keeps whatever partial state it reached. That may be no visible window, or a window with missing theming, and there is no way to diagnose either. The EvEvent setup just above already calls GxLogger.ErrorWithException with "InitializeApp" as the context, so I'll follow that pattern here with a "Failed to start GxAdmin" message.

Logging alone isn't enough. Unlike the EvEvent failure, an exception in this block means the UI probably never came up, so continuing makes no sense. I'll call this.Shutdown() after logging so the app exits rather than hanging around invisibly. I'll also update the comment above the try so it says the exception is logged and the app shuts down.

A test should force an exception inside this block and check two things: that an error entry is logged, and that shutdown is requested.